Ore and enemies can spawn on top of whatever collider their downward placement raycast hits first, such as a roof or a prop, when they should land on the terrain ground. Spawning should consider only the ground layer, so that objects never end up perched on structures above the terrain.

OreSpawner and EnemyManager expose a layerMask. The play scene currently sets it to ~0, so every layer counts, and the placement raycast probably stops at the first collider it meets. To fix that, I give the terrain object its own ground layer, 6, and set both masks to 1 << terrainObject.layer. Hard-coding 64 would also work, but deriving the mask from the terrain keeps the two values in step. The spawners' defaults may also need a look, because tests that leave layerMask unset would otherwise stop finding ground. In the combat tests the terrain stays on layer 0, so the masks there are set explicitly to 1.

This world test should prove that the mask actually filters. I add a large BoxCollider, a 300 by 1 by 300 slab centred at y 10, and put it on layer 1, while the ore spawner's mask is 1. As I read Unity's layer masks, that mask selects layer 0, where the ground sits in this test, and skips the roof on layer 1. The ore should therefore still land on the terrain under the roof, and the existing placement assertions should keep holding.